The archive extraction helper is named `ExtractFile2`, and the trailing "2" suggests a second or temporary variant even though it is the method everything uses. It extracts zip/7z/rar/tar into a folder and reports 100 when it finishes or -1 when it fails. It should carry a plain name, `ExtractFile`, and every caller and test should use that name, with behavior unchanged.

`ZipHelper.ExtractFile2` takes an archive path, a target directory and an `Action<double>` callback. Per its doc comment, it reports 100 on completion and -1 on failure. The "2" carries no meaning for readers. This is a pure rename: I keep the signature and body as they are, so the callback contract stays the same. Adding a forwarding alias would keep the confusing name alive, so I rename outright and update every call site in the same change.

The callers I know of are the Task.Run block in the Mvvm helpers, which waits for 100 or -1, a download-and-verify test that extracts `.zip` files with a no-op callback, and the two ZipHelper tests. I rename those tests to `ExtractFile_ExtractsAllFiles` and `ExtractFile_ReportsFailureForBrokenArchive`. Their assertions stay the same: a valid archive yields exactly one report of 100.0 and writes `run.bat` with its content intact, and a file that is not an archive yields exactly one -1.0. Those tests already pin the behavior that the rename must not change. I still need to search the rest of the solution for any other reference to `ExtractFile2` before building.